Looking up the device's MAC address via `arp` starts a child process that is never waited for or released. Repeated connection attempts can leave process handles behind.

Separately, the wait-for-mapping routine can report a failure when the mapping appears on the very last retry. The caller then treats a working connection as unmapped.

Both should be fixed. The ARP lookup should clean up after itself every time, and the mapping result should be true whenever the condition was actually met within the allowed retries.

In `GetMacAddressUsingARP` I create a `Process` for `arp -a` with the connection address and read all of standard output. I split the output on dashes and build the MAC from the pieces. I never call `WaitForExit` and never dispose the `Process`. Each lookup therefore leaves a handle for the finalizer to collect, and the child may still be running when I return. I'll wrap the process in a `using` block and call `WaitForExit` after `ReadToEnd`. Waiting after the read, not before, matters because waiting first can deadlock if the pipe buffer fills. The parsing and the existing `catch` stay as they are. Disposal also happens on the exception path because `using` disposes the process in an implicit `finally`.

The mapping wait loops with `Thread.Sleep(sleepMilliseconds)` between attempts and breaks when the check succeeds. After the loop it sets `mapped = retries > 0`. The loop header isn't in this hunk, so I should look at how `retries` is decremented. Probably a success on the final attempt leaves `retries` at zero. In that case the current comparison calls a real success a failure. If the counter is post-decremented in the loop condition, exhaustion ends with it at -1. Then `>= 0` cleanly separates "broke out early" from "ran out". I need to confirm that before switching to `>= 0`, or the timeout case would start reporting true.

A test should pin three cases. Success on the first attempt gives true. Success on exactly the last allowed attempt gives true. Never succeeding gives false. For the ARP path, repeated calls should not accumulate live `arp` processes.